The gizmo and trigger scripts are full of needless noise: float literals written as `(float)0.8` instead of `0.8f`, and redundant `((Component)this)` or `((Component)hit)` casts. This makes simple drawing code hard to read and maintain. The code should be written idiomatically, with behaviour unchanged.

In LightIntensityArea the gizmo colour is built with values like `(float)0.8` and `(float)0.2`. When AreaBrightness is above 1, the alpha is `Mathf.Abs(1 - AreaBrightness)` times 0.8. Otherwise each colour channel is scaled by 0.2 and the alpha is `(1 - AreaBrightness)` times 0.8. The casts make the arithmetic harder to follow than it needs to be. Writing `0.8f` and `0.2f` produces the same float values and the same expressions, so the drawn colours should not change. I keep both branches and the `DrawCube` call as they are.

The same cleanup applies elsewhere. SpamnpointGizmo's `(float)0.5` becomes `0.5f`. In change_dirrection and airModeSwitcher the `((Component)...)` casts go away, because `hit.gameObject` and `transform` resolve to the same members without them. This is only a readability pass. A test, or a quick look in the editor, should show that the gizmo colours and cube sizes and the Player tag checks behave exactly as before.